After a game ends and the player taps replay, the home screen's buttons do not show up properly. Starting a new game also does not fade them out. Returning home should fade the home popup back in from invisible, and pressing play should fade it out again, every round and not only on the first launch.

SCharacter has no reference to the home popup. So the play start and the return-home reset never touch its fade state. The scene builder creates the SHomePopup and then throws it away. Its images keep whatever alpha and direction they were left in. I'll have the scene builder's HomePopup return the component it builds, and store it on the character as m_homePopup. The play start then sets m_willDisappear to true. The reset to HOME sets m_willDisappear to false and puts m_currentAlpha back to 0, so the popup fades in from nothing instead of jumping. I could have the popup watch the game state itself. Driving it from the two places where the state changes keeps the control in one spot.

In the test, I'll tap replay, wait a second, and check that every image in m_listImages is at alpha 1. Then tap play, wait 1.5 seconds, and check that they are all at alpha 0.